The heal button's cost label drops the fixed part of the price whenever that fixed cost is negative, so players see only the per-point cost. Any nonzero fixed cost should appear as "(fixed + per-point Gold)", like "(5 + 12 Gold)", so the shown price is complete.

Right now the label builder reads fixedCost from FixedHealingCost[0].changesQuantity and hpCost from HealingCostPerDefPoint[0] times CurrentDefPointsLost. Both are displayed through Mathf.Abs, so the display already expects negative quantities. The guard on the fixed part, though, is fixedCost > 0. Costs stored as negative changes therefore never show their fixed component or the " + ". That check contradicts the Abs formatting next to it, so the fix is to test for nonzero instead of positive.

I'm keeping the Abs display and the rest of the string as they are. I'm only updating the comment to say the fixed part appears whenever there is a fixed cost. Zero still collapses to "(12 Gold)". The "Only [0] heal cost considered" limitation stays. A test should cover three cases for the label: a negative fixed cost such as -5 with -12 gives "(5 + 12 Gold)", zero gives "(12 Gold)", and a positive fixed cost is unchanged.